Extracting from a dump image fails badly when the input is damaged or unusual. After a failed run the image often stays locked until the program closes. An invalid sector size gets past the check. Some bad inode numbers and partition counts crash instead of being handled. Short files are misclassified without any message. Re-extracting over an earlier output can leave stale bytes at the end of a file. Every failure should release the image, report a clear status, and leave correct output, so users can retry or pick another file.

The extraction routine opens a BinaryReader, br, on the image and has several early exits: no signature, a bad sector size, a root directory that cannot be found, an exception while reading inodes, and an exception from the directory walk. None of these close br, so the image stays open after a failed attempt. The ProcessDir catch is worse: it only calls p.DebugPrint and returns, so the user sees no status at all. I want every failure exit to close br before it calls SetStatus, and the ProcessDir catch to report the exception message through SetStatus. I still need to check separately whether the success path closes br. The "Cannot open file" exit has no reader to close.

The sector size check is in the wrong place. It runs at the top of the try block, before SectorSize is read from UserFSStart + 8192 + 48. So it tests whatever value SectorSize already holds, and the value actually read from the file is never checked. I will move the check to right after the ReadInt32 that sets SectorSize, before the inode count is read. Otherwise a bad value reaches sectortooffset unchecked.

There are several boundary mistakes. The inode fallback uses inodenum > Inodes.Length, so an inode number exactly equal to the length gets past it and indexing Inodes throws. The test needs to be >=. The partition count check sends only 0 or values above 6 to the search. A negative value read from a corrupt header skips the search, so I will widen the zero test to <= 0. The rcfs check reads ExtractFileTypeb[4128] through [4131] without checking the buffer length. A short file throws there, and the empty catch swallows the exception, so a half-filled tempEFI is returned. I will add a length guard so short files fall through to the later branches instead of throwing. The earlier branches in that chain may index the buffer in the same way, and that still needs a look.

That empty catch around file type detection is the same problem in another place. Any exception leaves FileType at whatever was last set, and nothing is reported. I will set FileType to unknown and pass the exception message to SetStatus, so the buttons enabled from that result match what was actually read.

For file output, File.OpenWrite does not truncate an existing file. Re-extracting a file into a folder that already holds a longer file with that name leaves the old tail bytes behind. This also happens on the case-insensitive name collisions that set DumpConflict. File.Create truncates, which is what overwriting should do. bw is also declared inside the try, so the catch cannot close a writer that was opened before ExtractFile threw, and that output file stays locked. I will declare it before the try and close it in the catch with a null-conditional call, because the failure may happen before bw is assigned.

Tests should cover the following. An image whose sector size is not a multiple of 512 is rejected with the invalid sector size message. After each failure exit the image file can be opened again or deleted. An inode number equal to Inodes.Length falls back to inode 1 without an exception. A negative partition count goes to the search path. A file shorter than 4132 bytes is classified without an exception. Extracting over a longer existing file gives a file with exactly the new content. A forced write failure releases the output file handle.